For Minnesota invoices paid partly with a county grant, the client's remaining grant balance has to drop by the grant payment amount exactly once. Saving the same invoice again, for example after an edit or a retry, must not take the money a second time. Today nothing checks this, so a double drawdown could slip in unnoticed and quietly shrink a client's grant balance. A regression test that locks in the single drawdown is wanted.

The MN flavour of SELTEZA.cInvoice records a payment of type s_sGrantPaymentType, with PaymentTypeID.PLUSGRANT, and on save it probably reduces grantamountremaining on the client's mnclientgrantenroll row. The risk is that every call to SaveInvoice applies the payment again instead of applying only the change since the last save. That would drain the client's enrollment on every re-save. I want a test that proves the drawdown is idempotent across saves. The save path itself still needs a look to confirm where the deduction happens, and whether it compares against the previously saved payments.

The test inserts a mnhennepincountygrant row with a zero pool remaining, 100 per client and an end date of yesterday. It then enrols the client with 100 remaining and builds an invoice with one 30 title line and a 30 grant payment. It calls SaveInvoice twice and asserts that both calls return no errors. It then reads the enrollment balance and expects 70, not 40. Checking the returned error list on both saves keeps a silent validation failure from passing as "no double charge". I assert only the client enrollment row, because that is the balance a double save would drain. I keep the new test next to the other invoice-saving facts, using the existing NewClient and Jur helpers.